The server writes the wrong state values into the door, lock, input and output rows. When a controller event arrives, the stored status is the raw event code (for example 128 for an open door or 136 for an unlocked lock). The client reads these columns as small state values, so its door, lock, input and output icons show the wrong state. The stored states should use the values the client expects. The same controller events (128–181) must still be recognised, and they must still map to the same logical states and alarms as today.

In the communication form, each controller event is dispatched on intEventO. The case labels are mostly members of DoorStatus, LockStatus, InputState and OutputState, with a few bare numbers mixed in: 141 and 150–154. The same enum members are then written into the rows as the new DoorStatus, LockStatus or Status. This only works because every enum member is numerically equal to a controller event code. The result is that a row's DoorStatus holds 128 or 133, LockStatus holds 136–138, an input holds 134/135/180/181, and an output holds 139/140/142. The client interprets those columns as compact states, so the server and client disagree.

The root cause is that each enum does two jobs: it names incoming event codes and it names stored states. I want to split those jobs. The enums in the constants module should describe states as the client reads them: DoorStatus Open/Closed as 1/2, LockStatus Locked/Unlocked/Blocked as 1/2/3, InputState 1–4, and OutputState ON/OFF/Disabled as 1/2/3. The event dispatch then matches on the numeric event codes. I could add a separate event-code enum instead. However, this handler already matches 141 and 150–154 as plain numbers, and the mapping is documented in comments next to several of the cases. Using literals throughout keeps it uniform and removes the misleading link between an event number and a stored value.

Some enum members exist only because they were event codes, and they have no place as states. These are ForcedOpen, LeftOpen_Alarm1 and OpenTooLong_Alarm2 in DoorStatus, AutoUnlocked in LockStatus, and the two alternate states in OutputState. The alarm meanings are already covered by DoorAlarm, which the handler writes for 129–131 and clears on 133. The alternate output events 143 and 149 already end up stored as OutputOFF. The auto-unlock event keeps its own branch as 132. I still need to check its body and any other code in the project for references to the removed members, since those will no longer compile.

The mapping itself must not drift:
- 128 sets Open.
- 129 sets Open and the ForcedOpen alarm.
- 130 and 131 touch only the alarm.
- 133 sets Closed and resets the alarm to Normal.
- 136 sets Unlocked and 137 sets Blocked.
- 138 and 150 set Locked, 151 and 152 set Unlocked, and 154 sets Blocked.
- 139 and 141 set ON, 143, 140 and 149 set OFF, and 142 sets Disabled.

The OnlineTime guard stays exactly as it is. Older events must still not overwrite newer state.

Rows already persisted may still hold old values such as 128 or 136, and the client will not recognise them. These rows probably need resetting to Unknown, or refreshing from the controller, when this change is deployed. That needs a look. All the new values fit in Byte as before.

Tests should feed each event code through the handler and assert the exact stored values in every case. Door events 128–133 and lock events 136–138 and 150–154 must produce the state and alarm values listed above. Input events 134, 135, 180 and 181 must give 1–4, and output events 139 through 149 must give 1, 2 or 3. Further tests should check that 130 and 131 leave DoorStatus unchanged, and that an event dated at or before OnlineTime changes nothing.